UI tests reach screens such as the fingerprint-appointment page and the menu by opening them directly, with parameters built by hand in the test. Real users get there by navigating from Home. Tests should follow that real navigation path, so they catch broken links or missing data that users would hit.

The Session helpers already have Open, which pushes a screen by name, and FromMenu, which opens MenuPage directly and then taps a list and a request row. The fingerprint tests call Open with a ServiceRequest they build themselves. That skips the Home page, the services page and the tile that should supply that data. Only the inbox path in one test goes through FromMenu-like steps, and it spells them out inline. I'll add a helper that opens Home the same way sign-in does and taps a named button. A second helper goes through "services" and taps a tile by title. FromMenu will reach the menu from Home as well, instead of opening MenuPage directly.

Because the page now arrives by navigation, the test can't read the view model at once. Each test should wait until the BindingContext is a FingerPrintPageViewModel that is ready. Book waits for Dates to be non-empty, and the date-refusal test waits for IsFormEnabled. The manager test can collapse into a FromMenu call. The unused Models and Constants usings and the handmade Service go away.